When a matricola is parsed and no general RED choice (`pm`) is available, the check on requested years fails on a null reference. Without a general choice, parsing should still work: the requested years are read from the matricola and not checked against any campaign.

Right now the code takes `AnniRichiesti.Key` from character 17 of the matricola. Then it always calls `Program.DATISISTEMA.GetParametro(pm.TIPOCAMPAGNA, pm.ANNOCAMPAGNA, "ANNORICHIESTA")` to get `AnniRichiestiModello`, and compares the two as strings. If there is no general choice, `pm` is null and reading its fields throws before the comparison runs. The compatibility check only makes sense against a chosen campaign, so when there is no campaign I skip it entirely. I don't want a default value, because that would wrongly mark fields as invalid.

I guard both the parameter lookup and the mismatch test with `pm != null`. Guarding only the lookup is not enough: the comparison would then run against a stale or default `AnniRichiestiModello` and could set `VALORE_NON_VALIDO` by mistake. The code that follows, and how other paths use `pm`, probably still needs a look. Tests should cover three cases. A null `pm` parses without throwing and leaves `err` unset. A matching year passes. A mismatching year with a real `pm` still sets `VALORE_NON_VALIDO`.